Loading an overlay file that holds several appended recordings produces misaligned data. Each recording has its own series and value rows that cover only those series. Today the rows of a later recording are read as if their values belonged to the first series, and series never get entries for the times of other recordings. Every series should stay aligned with the shared time axis, and a series should show no value (NaN) at times that belong to a different recording.

In the read loop, a TagOverlayData line calls LoadDataSeries. A TagOverlayValue line drops the tag column and hands the rest to LoadValues, the same way a chart value row is handled. This works for a single recording. When a second recording is appended, its value rows start again at the first series. The series that the second recording adds also have no values for the times already read. LoadValues probably fills series by column position, which is where the offset goes wrong. I still need to check that.

My fix is to note how many series already existed when a new block of series headers begins, meaning the first TagOverlayData that comes after values. Each value row then keeps its time column, gets "NaN" for each of those earlier series, and is followed by its own values. Each newly loaded series is also padded with NaN, one per time already in TimeSeconds. I rebuild the row as strings rather than changing LoadValues, so chart loading is not touched. A test should load two appended recordings and check that every series has one value per time, with NaN in the other recording's range.